The settings class only offers separate typed getters for int, DateTime, bool, Color and string, so generic code cannot read a setting when the type is a type parameter. Callers want one generic read that takes a default of type T and returns it typed, without casting themselves.

Right now the class has overloads of GetSetting that take a name and a typed default and return that type. Each overload handles its own parsing and falls back to the default. Generic code knows T but cannot choose among these overloads at compile time, so it has to branch by hand. I want a single GetSetting<T>(name, default). It boxes the default into an object, checks its runtime type against the five supported kinds, and calls the matching overload. Then it casts the result back to T. This reuses the existing parsing and fallback, so their behaviour stays as it is.

One edge case is a T outside those five, or a null string default. No branch matches either one, so the default comes back unchanged. The tests should check that the generic form matches the typed overloads, for example an int and a DateTime read through the generic form.